When rides finish for several events in one pass, the day-money check uses the go type of whichever competition event was gathered first, not the event being processed. Events with go rounds can then get day money skipped, or other events can get it wrongly. Each event should be judged by its own go type.

Inside the loop over events, once StandingsService.AllRidesComplete(cEvts) returns true, the code decides whether to compute day money by checking selectedCompEvents.FirstOrDefault().GoType. That takes the first competition event in the whole selection, whatever its event. So in a mixed selection every event inherits the go type of whichever event happens to come first. I'll filter by evt.EventId so the go type comes from a competition event of the event in this pass, and fix the comment to say so.

I could use cEvts, but it looks like it holds ids, not objects with GoType, so filtering selectedCompEvents is the direct route. If no competition event matches, FirstOrDefault returns null and the dereference throws. That can't happen if cEvts was built from the same selection, but it still needs a look. A test should mix a go-rounds event with a non-go-rounds one, ordered both ways, and check day money is computed only for the go-rounds event.